The UI scripts name their cached component fields with unclear nicknames. In the FPS display script, the Text reference is called `texti`, and nearby scripts use `guit`, `imigi` and `spriti`. These names hide what the field holds. Give them plain, descriptive names throughout, without changing any behaviour.

FPSDisplayScriptOK caches the Text component in a private field `texti` during Start. In Update, after the interval runs out, it writes the formatted "{0:F2} FPS" string into that field. The field name says nothing useful. Other scripts in the project have the same habit: `guit`, `imigi`, `immi`, `spriti`, `butti`, `lighti`, `audi`. I want one readable convention, so a Text field becomes `label`, matching what I use for the other Text-caching scripts.

This is a pure rename. The field is private, so no serialized inspector data is affected and no outside caller can refer to it. I only have to update the assignment in Start and the `.text` write in Update. The timing and averaging logic stays as it is. I'm not adding behaviour, so there is no test to write. It is enough that the scene still compiles and the label still shows the FPS string.